The built-in catalog of AL types knows methods for only a handful of types: Record, RecordRef, Database, Session, Codeunit, Page, Report, Query and XMLport. As a result, global functions such as Message, Error, StrLen or Format do not resolve without a qualifier. Methods on Text, JSON and List variables resolve to nothing. Members of option types such as Action or Verbosity cannot be looked up at all.

The analyser should know every AL type's instance methods, static methods and option members. Member lookup should ignore case, as AL does. ResolveTypeDefinition should also accept SecretText and the generic type.

Today BuiltInFunction keeps a hard-coded Methods dictionary keyed by TypeId. Each value is a pair of space-separated "Name:ReturnType" strings, one for instance methods and one for static methods, and a few shared constants glue the Record operations together. DataTypes builds one ALDataType per TypeId from that dictionary, and BuiltInRegistry turns those word strings into method definitions. Any type missing from the dictionary gets empty strings. That covers almost the whole language: Dialog, Text, JsonObject, JsonToken, List and the option types all have nothing.

Adding every AL type as more C# string constants would make this file enormous and painful to edit. I will move the catalog into an embedded resource, BuiltIns.txt, and read it once in a static initializer. A line of the form "Type: instance | static" gives methods, with the bar and static part optional. A line of the form "Type:: members" gives option members. Blank lines and lines starting with '#' are skipped. I tell the two forms apart by checking whether the character after the first colon is another colon. A type can have both kinds of line, so I merge each line into the existing tuple with GetValueOrDefault instead of overwriting the entry. Type names are parsed with Enum.Parse ignoring case, so a typo in the file fails loudly when the type initialises rather than silently dropping a type. The resource name "Vallavan.Syntax.BuiltIns.txt" has to match the project's embedding, which I need to check in the project file.

ALDataType gains a members string alongside instanceMethods and staticMethods, and its constructor takes it. BuiltInRegistry then needs to split that string on spaces and add each DataTypeMember to the per-type member table. The frozen member dictionaries are currently built with a null comparer. They should use OrdinalIgnoreCase, so that "ok" finds OK, as AL's own lookup would.

TemporaryRecord is its own TypeId, but typeName gives it the name Record. I look the catalog entry up by parsing the type name back into a TypeId, not by the TypeId itself. That way TemporaryRecord inherits Record's methods without a duplicate line in the file. Its method ids should then come out as "Record.Insert". Because the entry tuple starts out default, its strings can be null, so I coalesce them to "".

With Text, JSON and List now carrying real methods, ResolveTypeDefinition will see return types it could not build before. SecretText needs an explicit branch like Text, built with no length and no positions. Generic, which List.Get returns, needs a TypeGeneric named "T"; I pass a default position because there is no source location. Whether ToTypeDefinition covers every other return type that appears in the file still needs a look, since an unhandled one throws "needs arguments".

The tests should pin down several cases. Message and Error should resolve unqualified to Dialog. StrLen should resolve unqualified to Text.StrLen returning Integer, and Format should return Text. Text.Contains should be an instance method, while StrLen should not be one on Text. JsonObject.Get and JsonToken.AsValue should resolve, and List.Get should return the generic type. TemporaryRecord's Insert should carry the id Record.Insert. Option members should be found case-insensitively, and unknown names should come back empty or null. HasMembers should be true for Action and false for Record. The existing count of field-argument functions should stay the same, which confirms that Record's methods survived the move into the file.